An equation curve can only be made by copying another curve today. There is no way to make one directly from an expression bundle, a parameter interval, values for the named parameters, and a placement transform. That makes building curves in code awkward. The same is needed for equation surfaces.

The curve class has a copy-with-transform constructor that pulls the spline approximation from another EquationCurve and transforms it. Nothing builds one from scratch. The state a curve needs is the equation cache, the interval, the transform and the list of ParameterItem, and BuildInternals probably produces the approximation from those. So the natural constructor takes the bundle, the interval, parameter name/value tuples and a Matrix, fills those fields, and calls BuildInternals. I prefer that to copying and then patching fields, because the approximation should be derived from the equations, not inherited from another curve.

For edge cases, a null transform falls back to Matrix.Identity and a null parameter list becomes empty. Duplicate or unknown parameter names are passed through as given, and BuildInternals' handling of them still needs a look. EquationSurface gets a matching constructor that takes two intervals. A test should build a simple curve, check that ValidState is true, and compare a placed curve against an identity one.